When a party qualifies for two combo skills tied to the same battle type, the combo skill list should keep only the one that asks for more heroes. Today the lesser combo is also included whenever it is met after the larger one, so the party ends up with both skills. This needs fixing, and a test should lock it in.

In cComboSkillList, each qualifying combo (ret) is compared with the entries already collected in comboSkill. When an earlier entry matches it, probably by the same battle type, and that entry's combo_count is lower than ret.combo_count, the entry is replaced and ret is set to null. If the existing entry's combo_count is equal or higher, ret is not cleared before the break. I expect it then falls through and is added as a separate skill. The fix is to clear ret on every match, not only after a replacement. That way the stronger combo wins whichever one is met first. When the counts are equal, the one already collected stays. Keeping ret alive for a second pass or adding a separate dedupe step would only cover up the early exit.

The test in BattleTests reuses the caster and cleansed party and injects two ComboByBattleType rows into GameData.Instance.mComboSkill. Both rows use the caster's battle type, with skillInfoNo 99001 and combo_count 2, then 99002 and combo_count 1. The larger one is inserted first so the failing order is hit, assuming the rows are visited in insertion order. That still needs a look. The test asserts that GetSkillList returns only 99001 among numbers above 99000. In the finally block, the injected rows are removed from DataComboSkill's private list field through reflection, so other tests do not see them.